On a fresh install nothing is saved at startup until the user opens Options, so launches are never counted and the every-third-launch social notice never appears for those users. Each start, including the first, should save a configuration and count as a launch.

Right now the game constructor loads the configuration and increments Launched only when one already exists. Without one, Settings.Instance.Configuration stays null, and the main menu guards with Configuration?.Launched, so the notice check simply fails. The real fix belongs at startup. When no configuration exists, I build one from the detected PhoneQualityLevel, the default language and Options' default music and sound levels of 10. Then I always increment Launched and save it. With that in place Configuration is never null afterwards, so in the main menu I drop the null-conditional and tidy the comment that says launches only count once Options saves.

The menu test that covered a null configuration no longer describes a real state, so it goes. The level tests now save a configuration on start, so they need their own data folder through XDG_DATA_HOME. A new test should check three things. A first start saves the detected quality, Launched of 1, music and sound at 10, and ConserveBattery false. A second start loads that file and reaches Launched of 2. After that marker, no "avg = " message appears, which probably means quality detection doesn't run again.